The S550 packet parsing code reads fields by bare byte offsets: 1 for the class, 20 for the tag, 21 and 22 for the payload length and data, 2 for LEN, and 0xC3 for the TagData tag value. This is hard to read and easy to get wrong when the packet layout changes. The tag-data extraction and tag-info logging should address every field by a meaningful name, and behaviour must stay exactly as it is now.

The TagData extraction checks dataArray[1] against S550.Classes.Reader and dataArray[20] against 0xC3. It then reads the length from index 21 and decodes UTF-8 starting at index 22. ShowTagInfo already uses Packet.PCB, but it passes a literal 2 as the LEN offset to BleUtil.ByteLenToUint. The mix is what goes wrong: some fields are reached through the Packet enum and others through magic numbers. I'll give Packet named members for CLA, TAG, PayLoadDataLength, PayLoadData and LEN, and give the Tags enum a TagData member for 0xC3. Then both methods can cast those to int and byte. An enum fits better than local constants because Packet is already the pattern this code uses for offsets. The enum members, which live in another file, must carry exactly the values 1, 20, 21, 22, 2 and 0xC3, or the parsing will shift without any warning. dataArray[7] for the flags byte still stays literal here, and maybe that should get a name later.

The behaviour has to stay the same. That includes the known quirk that GetString throws when 22 plus length runs past the end of the array, and the whole buffer being hex-dumped when DataIsString is clear. A test should feed a crafted Reader/TagData packet with and without DataIsString and check the decoded string and the hex output. It should also check that a wrong class or tag gives an empty string.